Penalty (пени) calculation for a contract ignores the operation that opens the contract. Penalty periods therefore lack their starting point and come out missing or wrong. The calculation should treat the contract-opening operation as its anchor, alongside the court order, receipt and earlier penalty-run operations.

The method takes GetContractOperations(false) and keeps only four operation types: the contract start date (ДатаНачалаДоговора), court order creation, receipt creation, and penalty calculation (РасчетПени). It sorts them by AccountingDate and builds penyDays and penyDates from that ordered list. The opening of a contract is probably recorded with OperationTypes.OpenContract, not ДатаНачалаДоговора, so the filter never returns it. The first interval has no anchor, and penalties before the first court order, receipt or penalty-run operation are lost. The fix is to match OpenContract in place of ДатаНачалаДоговора. OpenContract already exists in the enum, so nothing else has to change.

I could match both types. But a contract that has both records would then get two start anchors and possibly overlapping periods, so I replace the type rather than add to it. Contracts that only have old ДатаНачалаДоговора records would lose their anchor, and I still need to check whether any such data exists. A test should build a contract with an OpenContract operation and a later payment-graph debt. It should then assert that the penalty periods begin at the OpenContract AccountingDate and that court order and receipt operations still split the periods.